When a model's external validation result from one source is replaced by a new one, bound views should refresh every affected property. Properties that only the old result flagged must be announced and must stop reporting their error. Otherwise stale error markers stay visible.

SetExternalValidationResult stores a result per source. Replacing that result probably raises PropertyChanged only for the properties named in the new result. A property that only the old result covered, such as Volume, gets no notification. A binding therefore keeps showing "too much" even though the indexer should no longer report it. The fix is to collect the property names from both the outgoing and the incoming result for that source, then raise each name once. Raising a blanket all-properties change instead would be coarser and noisier for observers.

The test sets a Volume error from this source and then subscribes. It replaces the result with a Name error. It pins the notifications to exactly Name and Volume, in that order, with no duplicates. It also checks that sample["Volume"] now returns null. Overlapping names between the old and new results still need de-duplication. Clearing a source, which already reports all properties for observed models, probably stays as it is, but I should confirm that.